The DistanceFromReferenceSide value reported for mortise cuts is wrong. It is measured from the insertion point after that point has been moved onto the cut-position plane, not from where the insertion point actually sits. Downstream machining data then gets an incorrect offset. The distance should come from the original insertion point.

In the mortise cut parser, once DistancePoint is found, GeometricInsPoint is reassigned to its projection onto CutPositionPlane through ProjectionUtils.PointProjectionOnPlane. That is right for depth, length and the stored InsertionPoint, which should lie on the beam surface. But DistanceFromReferenceSide is computed later as GeometricInsPoint.DistanceTo(DistancePoint), so it uses the projected point. Whenever the projection actually moves the point, the distance shifts by that movement.

My fix is to keep a copy of GeometricInsPoint, called UnprojectedInsPoint, just before the projection, and to measure DistanceFromReferenceSide from it. Everything else keeps using the projected point. I considered putting off the projection instead, but the depth ray and the other plane work depend on it, so capturing the value first is the smaller and more local change. The sibling mortise parser has the same pattern and needs the same fix.

A test should use an insertion point that sits off CutPositionPlane and check that DistanceFromReferenceSide equals the distance from the unprojected point, while InsertionPoint stays projected. When the point already lies on the plane, the result should not change.